The SQLite data-access helper in Microsoft.Common was clearly derived from the SQL Server one, and several of its methods still send SQL Server dialect to SQLite. The identity-returning inserts (plain rows and tree rows), the table-existence check, the table listing, and the parameterless connection test all fail or give wrong answers against a real SQLite database. I want these helpers to work against SQLite. Inserts should return the new row id, table checks and listings should reflect the actual database, and the connection test should exercise SQLite. Callers using the SQLite helper currently can't rely on any of these paths.

Every InsertWithIdentity overload in this class hands `"SELECT @@IDENTITY"` to `ComEntityBase.Insert` or to `Insert` as the follow-up query. The overloads cover connection and transaction variants, with and without a field list, plus the private one at the bottom. The InsertTreeRow and InsertTreeRowNoParent wrappers pass the same string. `@@IDENTITY` is T-SQL. SQLite's equivalent is `last_insert_rowid()`, which returns the rowid of the most recent insert on the same connection. Since the base insert runs the follow-up on the same connection or transaction as the insert, swapping the string in every call site should be enough. I'm keeping the existing "pass the identity query as a string" design rather than restructuring the base method. It already parameterises the query for exactly this reason, and other dialects share it.

IsExistTable queries INFORMATION_SCHEMA.TABLES, which SQLite doesn't have. The natural replacement is sqlite_master filtered by `type='table'` and the name parameter. The existing SQLiteParameter binding and the null-check on the returned value stay as they are. Table names in sqlite_master compare case-sensitively with `=`. That differs from typical SQL Server collation, but I'll leave it, since callers usually pass the name they created.

The table listing uses `TABLE_SCHEMA` and string concatenation with `+`. Neither works in SQLite: `+` is numeric addition there. SQLite has no schemas in the SQL Server sense, so I'll report a constant `'main'` for the Schema column. TableName becomes just `name`. The column names Schema and TableName stay, so the consumers of that DataTable keep working. I also filter out names starting with `sqlite_`. Otherwise internal tables like sqlite_sequence, which autoincrement creates, would show up as user tables. Note that `_` in LIKE is a single-character wildcard. That's harmless for this prefix in practice, but worth knowing.

The one-argument TestConnection defaults to the "sqlServer" type, which opens a SqlConnection even when called from the SQLite helper. It should pass "sqlite" instead. For that to work, the shared TestConnection in the base class needs a `sqlite` case that builds a SQLiteConnection. It also needs to stop running `print 1`, which SQLite rejects. The probe should pick `select 1` for SQLite and `select 1 from dual` for Oracle, based on GetDbType. That belongs alongside this work.

A few base-class issues also affect this helper. The transactional insert path decides whether to commit and close based on `_conn != null` rather than whether it opened the transaction itself, so it should track ownership explicitly. The scalar helper casts a null ExecuteScalar result. The paging count check looks for "group by" case-sensitively. Both row-existence helpers use `top 1`, and the transaction-flavoured IsExist formats the transaction object into the where clause. The tree-sort update omits the primary key column from its adapter field list. These probably all need fixing together, though the base-class fixes are separate from this file's dialect swap.

Tests should pin down several behaviours. InsertWithIdentity should return the autoincrement id after inserting into a table that already has rows. That should hold both with a bare connection and inside a caller-owned transaction that stays open and uncommitted until the caller commits. IsExistTable should return true for an existing table and false for a missing one. The table list should contain the user tables with Schema equal to "main" and no sqlite_ internals. The SQLite TestConnection should return null for a valid connection string. Tree inserts should return the new id as well.